When an enemy is already standing on the SUV's fixed start point, spawning an SUV hangs the game. GetSpawnLoc keeps picking that same spot and never accepts it. The SUV should start at its usual point when that point is clear, and otherwise spawn on the strip like other enemies.

GetSpawnLoc loops until a candidate is at least 2 units from every existing enemy. Each pass picks a random position along the strip, and for anything with a CarController it then overwrites that with SUVStartTrans.position. An SUV therefore gets the same candidate on every pass. If an enemy is parked there, the distance check fails forever and the spawn never returns. The existing comment even says so.

I'll keep the fixed start as the first choice and remember that it has been tried. Every later pass keeps the random strip position already computed above it. I considered nudging the fixed point instead, but the strip logic is already there and already gives positions that pass the distance check.

The test places a Melee enemy at the start point, which is probably near 0, 0.5, 40. It then requires SpawnEnemy(Game.SUV) to finish within 5 seconds and the SUV to land with x between -45 and -35. That x range is probably what the strip logic produces for that side.